A few methods in the Mac code bind a value to a throwaway local and then use it only once on the next line. This happens for the battery percentage after a copy succeeds, for the local GMT offset, and for the HTTP status check. It adds noise without adding meaning. I'd like these spots tidied so the intent reads directly, with no change in behaviour.

Right now, in two places that fill in `fileinfo`, a successful result (`result == 1` or `copyResult == 1`) assigns `GetBattery()` to `batt` and then stores `batt.ToString()` in `BatteryPercentage`. The GMT offset method assigns `NSTimeZone.LocalTimeZone.GetSecondsFromGMT` to `seconds` and then returns `Convert.ToInt32(seconds)`. The reachability check casts `webResponse.StatusCode` to int into `response` and then compares it with 200. In each case the local is read exactly once, right away. So inlining the expression keeps the same evaluation order and the same result. `GetBattery()` is still called only under the same condition, and the status comparison still runs inside the `using` block, before the response is disposed.

I'm keeping the change to plain inlining and not restructuring further. For example, I'm not merging the two duplicated fileinfo-building paths into one helper, because that would widen the change beyond cleanup. The comments stay where they are, next to the expressions they explain. Nothing else should need to change, since no signatures move. A test, if any, would only confirm that the behaviour is unchanged. `BatteryPercentage` should stay at its default when the result isn't 1. The offset should be negative for time zones west of GMT. Reachability should return true only for status 200.